When a supplier account has no TCS percentage set, the purchase forms fail while loading that supplier's details. The rest of that block is skipped, including the fallback to the global TCS rate. A blank value should be treated as zero so the global rate applies.

Today TcsPer is set by calling Convert.ToDouble on the string form of AD_TCSPer with no empty check. The other fields read just above are guarded, and this one is not. An empty string, or a DBNull, which probably stringifies to empty, makes the conversion throw. Everything after it in the block is then skipped. That includes the "0 means fall back to Program.oGlobal.TcsPer" rule. I want a blank value to flow into that same rule.

The simplest fix is to test the trimmed string for emptiness and use 0 when it is empty. The existing zero check then handles the fallback with no new branch. Non-numeric text still throws, which I leave alone. The same unguarded conversion appears in the other purchase forms, so each one gets the same guard. A test should load a supplier with a blank AD_TCSPer and confirm TcsPer ends up equal to the global rate.